In the BeiE logistics code, the parsed reply from the tracking-number lookup sits in a variable with the generic name `obj`. That hides what it holds. It should read clearly as the server's response, matching the label-printing and order-creation calls, so the code is easier to follow. Behaviour must not change.

The tracking lookup posts the serialized `datas` to the "searchOrderTracknumber" endpoint and parses the UTF-8 reply into a JObject called `obj`. It then loops over `obj["returnDatas"]`. For each item, it checks that both the top-level `statusCode` and the item's `statusCode` equal "success". When they do, it builds `value` from `trackNumber` and `corpBillid` and returns true. The name `obj` says nothing about what the object is. The same vague name appears in the other BeiE calls for printOrderLabel and createOrder, and those get renamed together with this one.

I'm renaming it to `response`, which says it is the parsed server reply, and I'm touching every use in this block. It is a pure rename: the endpoint, headers, payload, conditions and return values stay as they are. The top-level status check still runs inside the loop, and I'm leaving that alone so there is no behaviour change. Nothing needs a new test beyond what already exists. A compile is enough to show no stray `obj` reference is left.